The WebComm test fixture keeps its own private copies of two helpers, one that copies the built gateway folder into a temp directory and one that reads a log file that the running service still holds open. The shared test base already has equivalent helpers, but they are protected, so this fixture cannot use them. The fixture should use the shared helpers, so there is one copy of this logic to maintain.

The WebComm fixture copies the 008_PelvotraM1GatewayWebComm Debug build into a fresh temp folder with a private recursive CopyFolder. ReadLog opens comm.log with FileShare.ReadWrite, so it can read while the gateway is still writing. ServiceRun in the shared test code already has CopyDir and ReadShared doing the same jobs, but both are protected static. This fixture probably does not derive from ServiceRun, so it cannot call them. I'll make both internal and call ServiceRun.CopyDir and ServiceRun.ReadShared directly, then delete the private CopyFolder and the inline stream code. Making them internal is simpler than changing the fixture's base class, and it stays within the test assembly. I still need to check that nothing else depended on the protected access.

There are two small behaviour differences. First, ReadShared also allows FileShare.Delete, which is fine, and if anything more tolerant. Second, ReadShared returns an empty string when the file is missing. ReadLog has to keep its own File.Exists check so that failure messages still say "(no comm.log)" and do not come out blank. CopyDir creates the target directory and overwrites files, like CopyFolder does, so the temp layout should not change. A test should pin down that the copied folder still holds the exe and its config, and that ReadLog returns the sentinel text when there is no log and the contents while the service holds the file open.